Updating several rainfall sets at once can write each new label and type onto the wrong set when the stored rows come back in a different order from the input. Each input should update the set with its own id, whatever order the sets are sent in. The test should cover this case.

Today UpdateRainfallSets pairs each input with existingRainfallOverviews.ElementAt(x.index). That only works if ReadRainfallOverviewsFromId returns rows in the same order as the ids it was given, and I don't think it promises that. If the order differs, set B's label lands on A and A's lands on B. RemoveRainfallSets uses the same positional pairing to pick the eventIds it deletes, so the wrong set's events could be removed. I'll match on id in both places with First(overview => overview.id == ...), rather than sorting the returned rows to follow the input order, which would still depend on positions.

A missing id still throws, now from First instead of ElementAt, so the transaction is still abandoned. The comments need updating to say this. In the test I'll send B before A, with new labels for both, after the existing updates. I'll then assert that A ends up as "Set A3" and B as "Set B3".